The keyboard binder class imports the Windows Forms namespace under an alias that reads "WE", which looks like a typo and does not match "Windows Forms". Anyone reading the binder has to stop and work out what the alias means. Rename it throughout the file so the name clearly stands for Windows Forms. The behaviour of the binder must stay exactly the same.

The file brings in System.Windows.Forms under the alias WEControls and uses it in three places. The first is the constructor that takes a WinForms Control. The other two are the casts to Keys inside the KeyDown and KeyUp handlers of the overload that takes the WPF control, where the WPF Key is mapped through KeyInterop.VirtualKeyFromKey. "WE" has no clear meaning, and since Controls already aliases System.Windows.Controls, WFControls is the obvious name for the Forms side. I'm renaming only the alias and leaving the using target alone. Writing fully qualified names or dropping the alias would create more noise and risk clashes with the WPF Control and Key types in the same file.

A using alias is only visible inside this file, so no other file needs to change. I still need to check that every use inside the file is renamed, or it won't compile. The constructor signatures, the event wiring and the TextInput handler that forwards each character to SignalKeyPress all behave as before. Nothing new needs testing beyond a clean build. Any existing tests of key-down, key-up and key-press signalling should pass unchanged.